Ships' relative power is never rated when the game's data loads, so enemy health, which scales from the player ship's power and the level's depth, has no real basis. Ships should be rated against the weakest playable ship as soon as the spacecraft catalogue is loaded.

GameInitializer loads the metrics first, then the spacecraft catalogue, then StellarNet unlocks, levels and cartridges. Nothing in that sequence asks the ships to calculate their RelativePower. The rating needs the whole playable catalogue, because each stat's baseline is the lowest value among the playable ships. It therefore has to run after SpacecraftController.Load. I am putting it on MetadataController, which already holds SpacecraftController and is where the catalogue-level readers live. I inject MetadataController into GameInitializer and call its Load right after the spacecraft load, ahead of the StellarNet unlocks. Whether those unlocks should change the baseline probably needs a look, but rating on the base catalogue keeps the numbers stable. The Min calls throw on an empty sequence, so at least one playable ship has to exist. I also update the class summary to mention the new step.

The test boots the Levels scene. It pins Lily's power at 0.5, since she has the least health and ram and her speed is twice the minimum. It checks that Mole is rated above 1, and that enemy health at depth 5 is more than four times enemy health at depth 1.